The solo round's test covers enemies turning at the walls, stomping bounces and deaths from below, but nothing checks that the background scrolls with the player as they climb. Sky and clouds could stay frozen and no test would fail. We want the test to confirm that the scenery follows the bird upward over a round.

The test EnemiesTurnAtTheWallsStompingBouncesAndTouchingFromBelowKills walks the captured screens from the SoloRound fixture. It checks enemy x bounds, that a death happens with an enemy just above the bird, and that the last screen no longer shows Ground or Sky sprites. It never checks where the background sits while play goes on. So a regression where the sky or cloud layers stop following the camera would go unnoticed. I will extend this test rather than add a new one, because it already iterates the same screens, and I will rename it to say the background follows too.

For the sky, I collect the y of every "sprite Sky" entry across all screens and require the last to sit more than 1 unit above the first. Sky disappears by the final screen, so flattening with SelectMany avoids empty frames. For clouds, I take the maximum y of "sprite Cloud(Clone)" per screen and require it to rise by more than 40. Max on an empty sequence throws, so this assumes every screen has clouds, which probably holds but still needs a look.